The feedback control can fail in two ways that the user never hears about. First, if reloading the screenshot preview throws, for example because the file is locked or unreadable, the exception escapes the dispatcher callback. It is never logged, and it can take down the UI. Second, when creating the feedback ticket fails, the error is logged and the busy indicator clears, but the user gets no message and may think the feedback was sent. The screenshot reload should fail gracefully and be logged, and a failed ticket should show a translated error message.

The screenshot reload runs inside Application.Current.Dispatcher.Invoke. It builds the path from _feedbackFolder and ScreenshotFileName, checks File.Exists, and then loads a BitmapImage with CacheOption OnLoad and IgnoreImageCache so it reads the file fresh each time. Even after File.Exists passes, EndInit can still throw. The file may still be in use by the editor that just saved it, it may be half-written, or the image data may be invalid. Nothing catches that today, so it surfaces as an unhandled exception on the UI thread.

I'll wrap the whole body of the invoked action in a try/catch that logs through Logger.Log at LogLevel.Error with "Failed to reload screenshot" and leaves ScreenshotImage as it was. Catching inside the lambda, rather than around the Invoke call, keeps the handling on the dispatcher thread next to the code that can fail. Showing a dialog for a preview refresh seems excessive, so here logging is enough.

The ticket-creation catch already logs and resets IsBusy. In that branch I'll add a MessageBox.Show with the text from ResxTranslationProvider.TranslateFromResource("FeedbackFailedCreateTicket"). That means the resource key has to exist in the resx files for every supported language, which still needs checking. I'll show the box after IsBusy is cleared so the busy overlay doesn't sit behind a modal dialog. A test should show that a corrupt or locked screenshot file leaves ScreenshotImage unchanged and writes a log entry. It should also show that a failed ticket clears IsBusy and shows the translated message, which probably means putting the message box behind something the test can replace.